In the options control, the three distance boxes (info tool buffer width, radius and drive distance) each spell out the same long metres-to-display-unit conversion twice: once when the boxes are filled and again when saving, to tell whether the user edited the box. The save-side check must produce exactly the filling text, or an untouched box gets rounded (1234 m shown as 1.23 km must not come back as 1230 m). With six copies, that match can easily drift. I want the formatting written once and shared by both sides. Loading and saving should behave exactly as they do now.

Right now, when the page loads, each of tbBuffer, tbRadius and tbDriveDistance gets its text from ApiTools.ConvertDistanceUnits. It converts the stored metres from GeoLengthUnit.Meter into the application's DistanceDisplayUnits and formats with "N2". When saving, each box is compared against that same expression computed again. Only if the text differs is it parsed with double.Parse, converted back into metres and stored as a float. That comparison is what keeps an untouched box from losing precision to the two decimals.

The trouble is that the fix only works while the load expression and the save comparison stay the same, and they are written out in full in three pairs. If someone later changes the format or the unit source in one spot, untouched values will quietly round on save again. Nothing would fail loudly. I want one private static helper that turns metres into box text, used by both the loader and the comparison. I also want a second helper that, given a box and its stored metres, returns the metres the box stands for. That is the stored value when the text still matches, and otherwise the parsed and converted text.

I could keep the three if-statements and factor out only the formatting. But making the second helper return a value turns each save into a single plain assignment. Assigning the stored value back to itself when nothing changed is equivalent to the current "skip the assignment" branch. The stored argument is read before the property is written, so there is no ordering issue. I could also remember the original text in each box's Tag, but that moves the truth away from the settings object and adds state to keep in sync. Recomputing from the stored metres is what the code already does.

The edge cases stay as they are today. The display unit is still read from GuiComponentAccessor.Instance.RegioApplication.Settings on every call, just as it is now. Whether anything earlier in the save could change that unit before these lines run still needs a look, but the helpers don't change that exposure. Text that isn't a number still throws from double.Parse, as before. The "N2" output includes group separators ("5,000.00"). Parsing that probably works under the current culture, since the default number style for double.Parse accepts thousands separators, and an untouched box never gets parsed anyway. Drive time is not a distance, has no unit conversion, and stays on its own line with float.Parse.

Nothing else has to change. The explanatory comments at load and save still describe the behaviour. I'll keep the "Convert into default unit" remark on the buffer line and give each helper a one-line comment saying what it returns. The callers are both inside this control, so private static is enough.

A test should pin down the rounding case. With the display unit set to kilometres and 1234 m stored, an untouched radius box must save 1234 m, not 1230 m. Changing the box to "2.5" must store 2500 m. A metres display of 5000 m should show "5,000.00" in an English culture and save back to 5000 unchanged. Entering a value that formats identically to the stored one should keep the exact stored metres. Non-numeric text should still raise the same parse exception as before.